When the meter is unplugged or the serial port fails partway through an operation, the application does not recover. Reading a record can show or save a chart built from a mix of the new and the previous record. A screenshot can wait forever for data that never arrives. The PD listener and a few other commands can leave the port locked, so auto-detection and later commands stall until restart. Failed file writes can leave files open. Every such error should hand the port back, discard partial results, and let the meter reconnect normally.

`SerialCommunicationErrorHandler` clears the connection flags and closes the PD listener forms, but by its own contract it does not release `serialPortsSemaphore`. Each caller that holds the semaphore must release it. Several callers don't. Both catch blocks in the PD listen loop call the handler, hide the form and return, so the semaphore taken in `PDListen_Thread` is never given back. The screenshot click does the same and then carries on into its read loop. The "Enter Boot" write sits outside any try, so an exception escapes with the semaphore held. Any of these locks the port for everything else, including reconnection.

I keep the handler's contract as it is and fix each caller instead. Callers release in different orders: the logo form elsewhere releases first "so that the handler can take the port". Moving the release into the handler would double-release on paths that already release correctly. So each failing path gets its own `Release()` followed by a return. The "Enter Boot" write gets a try/catch that calls the handler and then falls through to the existing release. The handler also closes `pdListenerForm` and `pdListenerDiagramForm` unconditionally. If those forms were never opened, that probably throws on null. I'll use null-conditional closes and update the doc comment, which currently relies on the flags having been cleared before such a throw.

`GetSelectedRecord` is the worst case. After a port error it runs the handler and hides the progress form, but then falls through to the normal release and goes on to generate the diagram. At that point the buffer holds part of this record and part of the last one. On failure it should set `RecordOpen` to false, release the semaphore and return before anything is drawn or saved. On the diagram side, `CurrentReadRecordPointCount` is probably set only when an end marker is found, so a full record could inherit a stale count from an earlier shorter one. I'll reset it to `Constants.RecordMaxLength / 4` (the full 3840 samples) before the points are built.

The screenshot loop only breaks at exactly 8192 bytes. A meter that sends less, or stops sending, keeps it spinning with the port held. I'll add a two-second deadline. On timeout the loop releases and returns without calling `ScreenshotConvert`, so that method only ever sees a whole buffer. There is also a catch around line 925, probably in the scanning code, that swallows the exception and leaves `serialPort1` open. I'll close the port there through `CallWithTimeout` with 500 ms, so a hung driver can't block the close.

The file writers have a catch that shows the write-error message and returns. The `fs` or `exp_fs` handle stays open, so the user can't retry or move the file. Each of those catches should close the stream itself, inside its own try, because the close can fail again on the final flush. The theme and logo forms need the same care. They close their streams before the combo-box setters that may throw, and they wrap the port exchange in try, so every exit releases.

Tests should force a port failure mid-exchange by pausing polling as for a record transfer and then closing the port. After a failed `GetSelectedRecord`, `RecordOpen` must be false and the meter must reconnect. After a failed screenshot click, the connection must likewise come back, which shows the semaphore was returned.